The test harness can build an engine folder with profiles and strategies, but a test cannot yet set up a strategy's Orders (stops) block the way a user would in its settings form. That means choosing execution options or changing a rule's parameter defaults, such as the re-entry time limit. Without that, tests cannot check how the stops block enters, exits and re-enters trades under specific settings.

Today the folder helper creates the AppPath, profiles, strategies and data providers, and it reads the engine log. It has no way to change a block's configuration after a strategy is created. A stops-block test needs two kinds of change. The first is an INI setting under a section and key in the strategy file, such as Execution/EnterTrades. The second is a parameter default in a block's parameter table, such as "Time Limit" in Orders_ReEntryParameters. I'll add two shared helpers that write these the way the settings form would. The INI one goes through VCheck.CIni keyed by the block name, and I dispose it afterwards. The table one opens a CADOConnection on the strategy file and loads the table by name. It sets DefaultValue on any row whose ParameterName matches, then writes the table back with Update.

These are shared because they work on a strategy path and need no folder state. If the parameter name matches no row, nothing changes, which is easy to miss, so tests should use exact names. A stops-block test should pin down the core behaviour. Entry comes one bar after the vote, at the vote bar's close. A re-entry keeps the side it had and starts on the stop's exit bar, and a re-entry is never re-entered.